The association mappings on our data models still set descriptive options on their relationship attributes: the relationship kind, the foreign key name, the back-reference name and the back-reference flag. The data-access library we are moving to probably no longer accepts these options, so the models are likely to fail to build or to raise warnings. Please bring the JobTimeSheet navigations, and every other model association, into line so the models build cleanly against it. Joins and eager loading must behave exactly as before.

JobTimeSheet has three nullable many-to-one navigations: Engineer, SiteOperative and TimeSheetType. Each attribute sets ThisKey, OtherKey and CanBeNull. It also sets Relationship = Relationship.ManyToOne, a KeyName copied from the database foreign key, and a BackReferenceName of "JobTimeSheets". As far as I can tell, only the key pair and CanBeNull shape the SQL. Those decide the join columns and whether a LoadWith becomes a left or an inner join. The other options are probably just descriptive leftovers from the old generator, and the library we are moving to likely rejects them.

The simplest fix is to keep ThisKey, OtherKey and CanBeNull exactly as they are and drop the descriptive options. I don't want to suppress obsolete warnings or add a compatibility shim, because that keeps metadata no code reads. The foreign key names are still useful to a reader, and the XML doc comment above each property already holds them. The same edit is needed in every model: JobExpense, JobJournal, JobEngineer, SiteOperativeLogin, and SiteOperative with its one-to-many collections, which set IsBackReference = true. Those collections are already matched purely by key pairs, including the five Job collections that map different Job columns to the same operative. The generator template probably needs a look as well, so a regeneration doesn't bring the options back.

CanBeNull has to stay exactly as it is on every association. It is true on JobTimeSheet and false on JobEngineer, and changing it would turn inner joins into left joins or the other way round. A test should load JobTimeSheet with LoadWith on each navigation. It should check that a row with a null SiteOperativeID still comes back with a null SiteOperative, and that a row with a populated EngineerID gets the matching Engineer.